When the town hall ranks up, the info line overstates the plots gained. Rising to rank 2 says "5 more plots", but the real increase is 2. The message should report the actual number of extra plots for the new rank, so players aren't misled.

The window builds lbUpInfo from the current row, centerData, and the next row, centerDataNext, which it looks up by self.rank + 1. For rank 0 it hardcodes 3 new lands. For every other rank it takes centerDataNext.landNum minus a fixed 3. That fixed 3 only makes sense if the current rank always had 3 lands. Once landNum grows with rank, the subtraction returns close to the next rank's total instead of the difference. That is why rank 2 shows 5 rather than 2.

The fix is to subtract the current row's landNum, which centerData already provides. I'll leave the rank-0 branch at 3, since the comment says rank 0 grants 3 lands. The lookup of the next row still assumes that row exists, and this change doesn't alter that. The UI test expecting "5 more plots" at rank 2 needs to expect "2 more plots". That test checks the figure only for the rise to rank 2.